The scene dump that tests read (the text listing of the current scene) knows only about UI widgets. It has no idea what the scenario engine is showing, so on GameMain a test cannot check which story text or speaker name is on screen. The dump should list each engine layer's visible text, with a marker at each line break, and should leave the engine's own widgets out of the plain widget listing so they do not clutter it.

Right now the dump writes the scene name and then, for every active root, each UIWidget it finds, split into labels, sprites and textures. The scenario engine draws text one Character object at a time under Layer objects beneath a "RootLayer". That text never shows up as a label, so a line such as "こんにちは。" cannot be read from the dump. My plan is to visit each ScenarioEngine.Layer per root before the widgets. I only count a layer whose parent is named "RootLayer" and whose name appears in ScenarioEngine.Setting.layer, so helper or stray Layer objects stay out. For such a layer I join the chara of each character that is active in hierarchy, and I emit a literal "\n" whenever localPosition.y differs from the previous one. That y change is how a wrapped or <r> line shows up. Layers with no visible text print nothing, so an empty Name layer leaves no "layer Name:" line.

Widgets anywhere under "RootLayer" get skipped by walking up the parent chain. That way engine internals are not listed twice, once as layer text and once as raw widgets. Matching on the name "RootLayer" is the simplest anchor, and it agrees with how the GameMain wiring builds it. Tests should pin down the joined page text, the "\n" marker at a line break, the speaker on the Name layer, and that the Name line disappears when the name is cleared.